Paged queries against the accesses listing fail whenever the caller sets no sort order. The paging SQL ends up with an empty ROW_NUMBER() OVER () clause, which SQL Server rejects. Paging should still work without a sort order, using a stable default ordering.

In the paging branch, the query is built with string.Format. `sortOrder` goes into `ROW_NUMBER() OVER ({0})`, the filter goes in next, and the result is limited by `Row >= RowStart AND Row <= RowEnd` with `TOP {3}`. When no sort is requested, `sortOrder` is probably an empty string. That produces `OVER ()`, and SQL Server requires an ORDER BY inside OVER for ROW_NUMBER, so the query fails. The fix is to fall back to " ORDER BY Id" when `sortOrder` equals String.Empty. Id is probably a column of RQA_Acessos_View and gives a deterministic order.

I'm making the change at the point where the paging SQL is formatted, not where `sortOrder` is first assigned. The non-paged branch may rely on an empty order meaning no ORDER BY, so I leave it untouched. A null `sortOrder` would not hit the fallback, so I still need to check how it is initialised. A test should request a page with no sort and get the expected rows ordered by Id. It should also confirm that an explicit sort order is still used as given.